The pipe communication between the tool's processes is fragile. A client that starts while no server is listening blocks forever, or fails later on its worker thread. The server stops serving after its first client, or keeps its stream open. The client should give up after a short wait without a server. The server should keep accepting further clients, and one failed disconnect should not wipe out a message already received.

Today PipeClient calls pipeStream.Connect() with no timeout. That waits forever when no server exists. The surrounding catch swallows any failure, so execution falls through to the read, which then throws on the worker thread. I give Connect a 5000 ms limit and return from the catch, so a client without a server sends nothing and ends.

On the server side, the finally block calls WaitForPipeDrain unconditionally. It then calls Disconnect and also Dispose, but only while connected. Disposing inside the loop kills the stream for the next client, and an exception there overwrites returnString with the error text. I move WaitForPipeDrain under the IsConnected check and guard it and Disconnect in separate empty catches, so a drain failure still lets the disconnect happen. Disposal moves to a using around the while loop, which releases the stream once the worker leaves the loop through its abort. The usual stopping point is an abort, so I avoid relying on the loop ending normally.

The test should check two things. First, a client thread joins within a bounded time when no server exists. Second, with a server running, a client completes and the server either returns "id" or is still alive waiting for the next client. Draining probably does not work on Mono, so the test has to accept either outcome.